Clicking an empty file field under Mono (for example a drawing type's border that has no file yet) should open the browse dialog and nothing else. Today, once the file is picked, that same click also opens the chosen file, because Mono raises the link event only after the browse has filled the field. Windows behaves correctly, and the two platforms should match.

Currently OnLinkClicked ignores everything except left clicks. For a left click it opens the text in linkValue: the file itself for FileOpen, or its location for the other types. OnLinkValueClick handles the empty case by browsing. Windows raises no LinkClicked when the label is empty. Mono does raise it, and it does so after Click. By then the browse has already put the picked path into linkValue.Text, so OnLinkClicked sees a filled field and opens the file. This is most likely when the field was shown filled and then emptied, because Mono's label still treats that area as a link. Checking the text inside OnLinkClicked cannot work, since it is already filled by that point. So I record the state at MouseDown, which happens before Click. A new OnLinkValueMouseDown sets m_clickBegunEmpty when the text is empty. OnLinkClicked reads that flag and clears it right away, so a stale flag never blocks a later click. Then it returns if the button is not the left one or if the click began on an empty field. The MouseDown handler also has to be wired up in the designer code.

A test should use a real form. It fills the field, empties it, sends a left button down and up over where the text used to be, and drives Mono's open dialog from a timer to pick a file. It should then check that the field holds the path and that no file was opened.